The RenveFen.Logic project does not build because of this partial WorkbookLogic file. GetCalculationItemDescription refers to types and context sets that exist nowhere in this project, such as Asset, EdsAssembly and TaxPropertyValue, and nothing here calls it. The internal GetCombinedExportedWorkbook reads members on GridResult, ExportedWorkbookData and CommentStoreItems that are also missing, and the file uses a column auto-fit method and a comment-text property under names that don't exist. I want the file to compile against the real model, with no intended behaviour lost, so the project builds and its working parts can be used.

In this file, GetCalculationItemDescription is an extension on IRenveFenDbContext that looks up Asset, EdsAssembly/db.EdsAssemblies, TaxPropertyValue, WorkFile and CalcSkittle. None of these exist in the project, and nothing in 004 calls the method. The client keeps its own CalculationMappingManager.GetCalculationItemDescription, so this copy has nothing to serve. GetCombinedExportedWorkbook is broken in a similar way. It reads GridResult.Calculation, catCalculationMappings, InterweaveCommentStoreIDs, ExportedWorkbookData.ExportedWorkbook and CommentStoreItems.RootID/ParentCommentID, and none of those exist. The copy its callers need is the public one in WorkbookLogic.19.cs, which matches the signature they use. Beyond those two methods there are smaller errors: the column auto-fit calls AutoFitColumns() on a Column, and the comment mapping selects x.CommentText.

I'm not deleting the two methods. I'm wrapping each in #if NOT_YET_COMPILING, with a comment saying why it doesn't compile and where the working copy lives. A sibling partial file also fences GetMergedTrailBalanceInfo and GetTrialBalanceXML under the same symbol, so one symbol now marks every part that isn't ready. I won't rewrite either method against the real model. For GetCombinedExportedWorkbook that would create a second definition beside WorkbookLogic.19.cs, and for the description lookup there is no caller to say what the right result would be.

The two member-name fixes are local. On Column, the auto-fit method is AutoFit(). The existing step that adds 2 to ColumnWidth for padding stays as it is. The text of a CommentStoreItems entry is Comment, so textComponents is built from that property, and the check on the worksheet's IsProtected after it is unchanged. Elsewhere the same effort passes userID to GetRenderedWorkbookByCalculationTypeAndIdAsync and matches attachments on DefinedName, but those changes are in other files.

First, the build must succeed with NOT_YET_COMPILING undefined. I should confirm that no live code in this file or its siblings still refers to the fenced methods, and that the internal GetCombinedExportedWorkbook doesn't collide with the public one. A test of the auto-fit path should pin down that each exported column ends up two units wider than its auto-fitted width. A test of comment insertion should pin down that the Comment text of every stored item reaches the target cell.